Scripts that read or write a value's target, maximum or minimum do not reach the stored values. For example, in `Recipe.AnalysisConstraintsOnProduct.Maximum("…") = Recipe.AnalysisConstraintsOnProduct.Minimum("…")` the recipe's constraint is not updated. Script access to these bounds should read and write the real stored values and mark them as set by an equation. Formula scripts depend on this to drive recipe constraints.

Right now `ReadOnlyParameterTarget`, `ReadOnlyParameterMaximum` and `ReadOnlyParameterMinimum` pass "Target", "Maximum" and "Minimum" to their base constructor. Their writable counterparts in `ParameterValues` do the same. The base probably uses that string as the member name when it resolves values through the converter, and the members it needs are probably named `TargetValue`, `MaximumValue` and `MinimumValue`. So the lookup misses, and reads and writes from scripts go nowhere. I'll change the strings to those names instead of renaming the underlying members, because other code probably depends on those members and the accessor name is the only wrong piece. The read-only and writable classes have to change together or they will drift apart.

The second problem is that each collection declares `Converter` as a plain public property. If `NorrorelScriptBlobCollection` probably now exposes `Converter` as virtual or abstract so the shared base can call it, these properties only hide it. The base would then never get the typed converter. I'll mark every one of them `override`: parameter values, claims, allergens, coefficients, recipe prices, both nutrient constraint kinds and analysis values. That depends on the base declaring the member overridable, which I still need to confirm. The test should run a script that sets the protein maximum from the minimum, then assert that the script succeeds, that the constraint's `Maximum` becomes 20 and that `MaximumFromEquation` is true.